This file is full of explicit casts that do nothing: arguments are cast to `object` before being passed to methods that already accept `object`, and caught exceptions are cast back to `Exception` before being handed to the error reporter. The casts make already long grid-filling and dialog calls harder to read, and they trigger redundant-cast warnings. I'd like them cleaned out here, as in the neighbouring files. Nothing observable may change: every grid cell, message and error report must get exactly the same value and type as before.

The code fills a row of `Main.Layerform2._flex` through a long run of `AddinHelper.DetachCommand` calls. Each call takes the grid, a row computed from the live row count, a column, and a value. Many of those values are wrapped in `(object)`, sometimes around a comparison such as `ConfigSettings.DetachCommand(15892) != 0`. The same pattern shows up in the `Device.DetachCommand` and `Store.DetachCommand` calls that format message text, where `PathLoader.DetachCommand()` and `remaining` are cast to `object`. Every catch block except the inner one passes `(Exception)ex` or `(Exception)outerEx` to `BitmapSet.SplitDisk` or `BitmapSet.HideToolbox`, even though the variable is already declared as `Exception`.

None of these casts convert anything. A value type passed to an `object` parameter is boxed implicitly in the same way, and casting an `Exception` to `Exception` is an identity conversion. So the casts are noise, and I want to remove them across this file to match the other files going through the same cleanup.

The one real risk is overload resolution. An explicit `(object)` fixes which overload is chosen. Without it, the compiler may pick a more specific overload if one exists, for example an `AddinHelper.DetachCommand` that takes a `bool`, an `int` or a `Color`, or a `Device.DetachCommand` or `Store.DetachCommand` that takes an `int`. Before I drop each cast I need to check the overload sets of `AddinHelper.DetachCommand`, `Device.DetachCommand`, `Store.DetachCommand`, `GroupToken.DetachCommand`, `BitmapSet.SplitDisk` and `BitmapSet.HideToolbox`. If only an `object` version exists, the change is purely cosmetic. If a typed overload exists, it could store a different type in a cell, for example an `int` where a `bool` used to go, and the cast has to stay.

I'm keeping the scope narrow on purpose. Casts that really convert something stay as they are: `(MessageBoxButtons)` and `(MessageBoxExIcon)` turn integers into enums. I also leave the trailing `(object)this`, `(object)e` and local-variable arguments in the error-reporting calls untouched. Those calls probably take a variable argument list. There, a cast can decide whether an array-typed argument travels as one element or gets expanded, so removing it is not obviously neutral, and there is no need to touch it for this cleanup. For the `!= 0` comparisons I remove only the cast and keep the surrounding parentheses, which keeps the edit mechanical and easy to review.

A few values deserve a closer look. The `Main.m_viewer.DefLayerColors[VectorAttribute.DetachCommand()]` element is probably a struct, so it is boxed implicitly just as it was explicitly. The indexing and its failure on an out-of-range value are unaffected. `VectorAttribute.DetachCommand()` and `remaining` are probably integers, and that is exactly where an `int` overload would matter. The outer catch's call to `HideToolbox` and the following bare `throw` must keep their order, so that the original stack trace is preserved.

For verification, the build should succeed with the redundant-cast warnings gone from this file, and each edited call should still bind to the same method as before. Comparing the resolved call targets, or the compiled output, before and after is the most direct way to check that. A test around adding a layer row should confirm that the boolean cells still hold `bool` values, that the colour cell holds the same colour type, and that the text from the file-count limit dialogs still has the number in the same place.